In the desktop host, the online main screen keeps its 10 s status polling running when another screen is opened over it or when the user leaves it. Its reads go on hitting the panel and can interleave with what the screen on top sends. The phone app stops this polling when the screen is covered or left and resumes it when the screen is back on top. The host should do the same.

Today the navigator's StackChanged handler in the host only records the new top screen, logs its name, calls ViewAppearing, and reloads a screen that comes back on top. Nothing tells the screen being left or covered to stop. So OnlineMainStatusViewModel's status round, which ends with a read I can spot in the log as "in  00 00 00 F1 00 03 3F AA", keeps firing behind the status tab and even after the main screen is closed. I'll keep the previous _shown under ShownLock. After the lock I'll call KillRequestStatus on that old screen if it has one. After the reload of a screen that comes back I'll call StartRequestStatus. I'll look these up by reflection and wait on the returned Task, rather than type-check each view model, because only some screens poll and the host shouldn't depend on which ones. A start while polling already runs has to keep the running timer, not add a second one.

The new test counts those final reads. While the status tab covers main, the count shouldn't grow. After the tab closes, main should poll again, so the count rises. After main closes and the link is quiet, waiting 11 s, longer than one 10 s period, must add no reads. One existing test then needs care. Closing the partitions tab now starts a status round that sends first. So before opening zones, I wait for PanelStatus to change and for the link to go quiet.